Editing an advance invoice opened from the document list (F4) and saving it breaks its tie to the order. After such an edit, the advance may no longer count among the order's advances, or it may be saved with the wrong role or totals. Then the final invoice deducts the wrong amount. An edited advance should stay an advance of its order, keep its own totals, and still be deducted in full from the final invoice.

The form keeps `IdZamowienie` on load only when `cDok.czyKoncowa == 1`, so an advance (`czyZaliczka == 1`, `czyKoncowa == 0`) reopened for editing loses its order id. Keeping it would not fix things alone. The save path that sees `IdZamowienie > 0` sets `czyKoncowa = 1`, and the total calculation subtracts all `iszaliczka=1` documents for the order, including the advance's own stored sums. `PoprawVat` is also called with 1, the final-invoice mode. Each of these assumes that an order link always means a final invoice.

So the fix has to go at every place that branches on the order link. The load condition must also accept advances. On save, a `ZAL` type should set `czyZaliczka` and not `czyKoncowa`. The deduction of advances must be skipped when the document is itself a `ZAL`. `PoprawVat` should get 0 for a `ZAL` in both save paths, so VAT is adjusted by the advance's share of the order. I key off `typ_Dok.Skrot == "ZAL"` because that holds before the flags are set, which matters for the save branch. The test should edit the newer advance through `btEdycja_Click`, save it in `fZaliczka`, and then check three things. The order must still have exactly two advances, with a net sum of 700. The final invoice must come out at fixed figures, 300 net and 369 gross, instead of being derived from the advance sums. Otherwise a wrong advance total would still make the test pass.